The code is full of redundant explicit casts. Examples are casts to IAnnotatable before HasAnnotation, to IEnumerable<LookupResult> before Instantiate, and to LookupResult before property access. These casts add noise and hide intent. They should go wherever the implicit conversion already applies, and behavior must stay identical.

In NamedReference, the local-scope check casts the owner's Root to IAnnotatable before calling AnnotationExtensions.HasAnnotation. The instantiation step casts Arguments to IEnumerable<LookupResult> before passing it to declaration.Instantiate. Both casts look like upcasts to a type the value probably already implements. If so, they change nothing at runtime and only clutter the expressions. The same pattern shows up elsewhere: LookupResult casts in the C++ writer, IEnumerable<AttributedSymbol> casts on Attributes in Symbol, and object casts on a reference comparison in HeaderNode. I am cleaning these up across the project rather than in one spot.

The main risk is overload resolution. Dropping a cast could bind a call to a different overload of HasAnnotation or Instantiate, or a different member on the narrower static type. I still need to check each site for that, and confirm that the object-cast comparison does not meet a user-defined == operator. A build, plus the existing tests for annotation-driven ExprKind and generic instantiation, should show no change in behavior.